The B-rep tool preview builds its model through the session's B-rep integration service and maps the result straight into a preview snapshot. It never goes through the B-rep kernel evaluation that the real operation uses, and it does not show the result in place of the object being edited. What users see while adjusting a B-rep tool can therefore differ from what a commit would produce. When the kernel refuses a candidate, the failure message should carry the refusal's code, node and reason, so users can tell why the preview failed.

Right now the debounced preview run reads `_brepToolPreviewCandidate` and calls `_session.BrepIntegrationService.CreatePreview` on a worker thread using `BrepExecutionLimits.Default`. When that succeeds, `BrepCadPreviewMapper.CreateSnapshot` turns the resulting document into the preview snapshot. When it fails, only the candidate, `ErrorCode` and `NodeId` are passed to `DescribeBrepPreviewFailure`. This path is separate from the evaluator and mesh compiler that drive the rest of the editor. The snapshot is not placed in the current document, and it does not replace the source object.

My plan is to evaluate the candidate with `_brepEvaluator.EvaluateAsync`. I then rebind the result into the session document with `DesktopCadBrepRebinding.CreateDisplayDocument`, keyed on the source object's id, and compile that document through `_meshCompiler.CreatePreviewSnapshotAsync`. That call uses the same build volume and coordinate-origin mode as the normal preview. This way the preview goes through the same kernel path as the real result. For the run to start, both a candidate and a `CurrentBrepSource` are required. With no source there is nothing to display in place of, so the run simply ends. Kernel refusals arrive as `DesktopCadBrepException`. I catch only that exception type and keep the error, so that `DescribeBrepPreviewFailure` receives its code, node and `ProgramFailureReason`. Any other exception still propagates.

The generation check has to stay after the awaits. A superseded run must throw away both a snapshot and a refusal. When the snapshot is null with no refusal recorded, the preview should still fail, now with null details, so `DescribeBrepPreviewFailure` must handle a null reason, and that still needs checking. The cancellation token already flows into both async calls. Tests should cover four cases: a successful candidate produces a snapshot whose shown key matches the request key; a refused candidate yields the Failed state and the refusal's code and node appear in the message; a run with no current source leaves state unchanged; and a superseded run publishes nothing.